The invoke classes for the PolicyConnectivityStatisticsApi downlink port operations, such as the infra segment statistics one, carry no cmdlet verb/noun declaration. PowerShell will probably not register them as commands at all. Each class should be usable in PowerShell under a name that matches its class name, e.g. Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsForInfraSegment.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsForInfraSegment derives from OpenApiInvokeCmdlet and has an OutputType attribute, but nothing declares a verb and noun. PowerShell looks for a Cmdlet attribute to register a command, so the class probably never surfaces. I'll add the attribute using the fully qualified System.Management.Automation.Cmdlet form, verb "Invoke" and the class name minus the prefix as noun. Spelling it out fully avoids clashing with any Cmdlet-named type in scope, such as something from EvteTo.Sdk.OpenApi.Cmdlets. While there, I'll move the Bindings and Model aliases inside the namespace block. That keeps them scoped per file and consistent with the sibling cmdlets.

The same fix applies to the related ARP table, ARP proxy and DAD state cmdlets for infra and tier-1 segments, plus their CSV variants. A test should check that importing the module exposes each command under the exact expected name and that OutputType still reports PolicyInterfaceStatistics.